The database test class still has a test that talks to the Jet engine with hand-built SQL strings (Guid literals, TOP 1 with ORDER BY, MAX over an empty set returning DBNull, string concatenation with +, DELETE *, and a rolled-back transaction). It checks how the engine answers the SQL, not what the program does, and it is fragile and hard to read. Around it, the tests are being tidied so that each one describes a behaviour of the program through its classes and windows. This engine-level test should no longer be part of the suite.

Today Jet_SQL_laeuft_wie_das_Programm_es_schreibt opens starter.mdb through DB.Init and saves one cBaum through DatenSpeichernInDB. It then inserts a Register row and two Links rows with db_ExecuteNonQuery and string-built Guid literals, and asserts a string of engine answers through DB_Scalar. It checks that a counter update hits one row, that TOP 1 with ORDER BY DESC picks the higher lfdNr, that MAX over no rows comes back as DBNull, and that txt_Text+Bemerkung concatenates in Daten row 4. In between it reads one link back through cLinks.DatenLesenAusDB. At the end it opens the connection by hand, deletes inside a transaction, rolls back, closes, and checks that both links are still there before deleting them for real.

The trouble is what the test is about. Apart from the cBaum save and the cLinks read, every assertion concerns the SQL dialect and the OLE DB provider, not a feature of the program. Its name says as much: it checks that Jet runs the SQL the way the program writes it. The other test files in this cleanup describe features, such as categories, registers and links through the main window, the protection with the password from Daten row 4, the settings dialog, and opening links. DBTabelle_schreibt_geaenderte_Zeilen_zurueck stays in this class and goes through a program class too. A test built from raw SQL literals also breaks whenever a table or column is renamed, even when the program still behaves correctly.

I could instead rewrite it against the program's own classes, or split it into smaller engine checks. I don't think either is worth it. The cLinks read-back, the lock flag and the counter increment are probably already exercised through the feature tests that open and list links and that hide locked entries. The engine quirks (DBNull from MAX, + for strings, DELETE *) only matter if the program's code relies on them. Where it does, a feature test fails when they change, and the failure points at something a user would notice. So I delete the whole Fact. I should still check that the counter update and the Daten row 4 concatenation are covered by a feature test somewhere, perhaps in the link-opening and protection tests. If one is missing, that is a gap to note, not a reason to keep this test.

Nothing else in the class depends on this test. The shared Ordner field and the remaining tests are untouched, and each test calls DB.Init itself, so removing the first Fact leaves the rest as they are. The helpers db_ExecuteNonQuery and DB_Scalar are program code and stay. Other test files may still use them directly, which I leave alone. The manual c.Open/BeginTransaction/Rollback sequence goes away with the test. That also removes the only spot in this class where a failing statement between Open and Close could leave the connection open for the next step.

No new test comes with this. After the removal, the class should still build and DBTabelle_schreibt_geaenderte_Zeilen_zurueck should pass unchanged. The feature-level tests in the other files carry the coverage of the behaviour the deleted test only touched in passing.